The code that builds the monitor status message in MonCtrlLib is hard to follow. Each piece of the start-time and stop-condition text is joined through a helper with an unclear name, `kkPum9NZN97bmtS0aE8`, so a reader cannot tell at a glance that these lines only append text to `dispstr`. Nearby code in the same library is being moved to plain property access and standard calls. This block should read the same way. The text shown in `_model.MessageLabel` must stay exactly as it is for every start and stop condition.

Right now the message-building block sets the label's colours and then grows `dispstr` step by step. If there is a start condition, it appends a translated caption, a separator and `_model.MonitorSettings.StartTime.ToString()`, followed by a second caption piece. If `StopCondition` is not `byHand`, it adds the log-duration text and then a closing caption. Otherwise it adds a different caption. Every one of these appends goes through `kkPum9NZN97bmtS0aE8`, which takes four arguments and returns the new string. From how it is used, it is almost certainly a four-part string concatenation, but its name says nothing. Anyone reading this method has to look it up to be sure it does nothing more.

I want to call the framework's four-argument `string.Concat` directly at these four sites. The other file in this set already replaces opaque helpers with the direct form: `TimeLevelConvertingException`, `FileConvertingException` and `DataEnlargingException` are now set and read as properties, and the sleep call becomes `Thread.Sleep(3000)`. This keeps the two places consistent. I am deliberately leaving the text lookups `MDrmLDNy8GE604ofLp1` and `FauQrFNuvHP55CBwvWO` alone. They supply the stored and translated strings, and changing them would alter what the label shows. The array-based append just above the stop-condition caption also stays as it is.

The risk is a difference in behaviour. Before I swap, I still need to look at the body of `kkPum9NZN97bmtS0aE8`. It must really be a plain concatenation, and it must handle null arguments the way `string.Concat` does, which treats a null as an empty string. If it trims, formats or inserts anything, the label text would change. After the change, I should also search for remaining callers. If none are left, the helper is probably dead and can go, but that is a separate decision.

A test should pin down the exact value of `_model.MessageLabel.Text` in three cases: a timed start, a stop condition other than `byHand`, and `byHand`. It should compare that value against the text produced before the change, including the separators and the formatted `StartTime`. That shows the refactor is purely cosmetic.